The tutorial misbehaves in two ways. It can declare the game cleared too early: reaching a tile whose number matches the control target counts as success even when the player is on a different map. The cursor that tracks the upcoming tile also sometimes steps backward, or jumps to the previous map, on a press that never re-evaluated whether the player's input was right. The tutorial should clear only when the player reaches the exact tile on the exact map, and the cursor should move back only after a press that was judged correct.

In GameManager_tutorial, after DownTile(0), the clear check compares nowTileIndexWhenControl with nowTileIndex and nothing else. Tile indices are counted per map. The code that walks back across a map boundary resets comingTileIndex to mapList[comingMapIndex].tileNum - 1, which shows the numbering restarts on each map. So the same tile index on an earlier or later map matches the target, and the game goes to GAMEOVER and calls GameClear on the wrong map. The fix is to require nowMapIndexWhenControl to equal nowMapIndex as well. A map-and-tile pair is the only thing that identifies a tile uniquely.

The two input branches share a second problem. Each one has an inner block that can set isTutorialComingRight to false, and then that block closes. The code that acts on isTutorialComingRight sits after the closing brace. It either steps comingMapIndex back and moves to the last tile of that map, or decrements comingTileIndex except at a few indices. Because it is outside the block, it runs even when the block that evaluates correctness was skipped, so it reads whatever isTutorialComingRight held from an earlier press. I am moving the cursor update inside that block in both branches. That way a step back happens only on a press that was actually judged in the current frame. Resetting the flag at the top of each press would also work, but it would still let the cursor move on presses that were never evaluated.

I am keeping the index exclusions exactly as they are. These are 12, 24, 23 and 21 in the first branch, and 12, 4, 24 and 23 in the second. They hold the cursor in place so the next press checks the same tile again, and that tutorial scripting is separate from this bug. The first-tile-of-map path still indexes mapList with comingMapIndex after decrementing it. Whether that can go below zero on the very first map still needs a look.

A test should play the tutorial up to a tile whose index equals the control target but lies on another map, and confirm that GameClear does not fire. It should then confirm that it does fire on the matching map. It should also press input on frames where the correctness block is skipped and check that comingTileIndex and comingMapIndex stay unchanged.